After a permission grant, the web access scanner opens with the module "PublicEvent" or "PrivateEvent", depending on whether a private event code is stored. The direct path in OnClick always uses "EventWatchLive". The grant path should open the same "EventWatchLive" module, so that watching on the web behaves the same whichever way the scanner is reached.

Right now, when isGranted is true, the code calls Finish() and then opens the scanner with one of two settings. With no privateEventCode it passes an empty EventCode and WebAccessModule "PublicEvent". Otherwise it passes the stored code and "PrivateEvent". The comment even says this differs from OnClick, which always sends "EventWatchLive". That mismatch is the bug. The grant path should be a deferred form of the same action, not a different web module. I keep the branch on privateEventCode because it still decides EventCode: an empty string or the stored code. In both branches only the module becomes "EventWatchLive", and I rewrite the comment to say so. Title, EventId, EntityId and the override settings stay as they are.

The existing test that taps mTxtChromeCast and expects ("PrivateEvent", "NORDIC30", "Watch on the web") has to change to expect "EventWatchLive" with the same code and title. A case with no stored code should probably also check for "EventWatchLive" with an empty EventCode. Other callers that look for "PublicEvent" or "PrivateEvent" still need a look.